When the download strategy returns early or throws before both folder guards are acquired, its cleanup code fails on a null guard field. That raises a null reference exception and can hide the real error. Cleanup should release and dispose only the guards that were actually set, and must not fail otherwise.

Right now the finally block unconditionally calls ReleaseGuard and Dispose on m_guardedConfigTypesFolder and then on m_guardedPlcProgramFolder, and nulls each one. Its comment assumes both fields are always set by then. That assumption probably breaks when an early return or exception happens before one or both guards are assigned. In that case the finally block throws a NullReferenceException. That replaces whatever exception was in flight. Worse, if the config types guard is null, the program folder guard is never released at all.

I'll guard each field separately with a null check instead of one combined check. That way a set guard is still cleaned up even when the other one is missing. The order, the nulling, and the return of resNoError stay as they are. I'll also update the comment to match. Tests should cover three cases: a failure before either guard is acquired, a failure after only the first one, and the normal path. In each, check that no exception comes from the finally block, that any acquired guard is released and disposed, and that both fields end up null.